After I delete the first weight set in the list, the form falls back to position 0. That is the set that was just deleted, so the form shows stale data. It should move on to the next remaining set.

The delete handler asks for confirmation and then reads the list from DataAccess.WeightSet.getActiveWeightSets() before the set is inactivated. That means the list still contains the set being removed. It finds the index of the current set and steps pos back by one. When the deleted set sits at index 0, pos becomes -1 and is clamped to 0, and index 0 in this pre-deletion list is the deleted set itself. So the clamp sends the form straight back to the record we just removed.

The fix is to clamp to 1 instead of 0. Index 1 in the pre-deletion list is the next set, which is still active. I am not switching to re-reading the list after inactivation, because the code after this point probably indexes into this same list, and this keeps the change small. The edge case is a single remaining set, where index 1 would not exist. The existing branch that blanks the form when only one set is left should cover that case, but I still need to check that this branch runs before anything indexes list[pos]. I also need to update the comment to describe the new behaviour.

A test should delete the first of several sets and assert that the form then shows the second set. It should also delete a middle set and assert that the previous set is shown. Finally, it should delete the only set and assert that the form is blank.